The `ExplorerView` values are named inconsistently: `NONE` is in capitals, and others carry a redundant prefix (`AssetJob`, `AssetAsset`). Code that picks a view is awkward to read and write. Every caller should use one clean, conventional set of names, with unchanged behaviour.

Right now `SummaryGrid` sets `QuickFilterView` to `ExplorerView.NONE` in its constructor. In the load path it fills `ddLookIn` from `ExplorerQFViewService.GetExplorerQFByView` only when the view is something other than `NONE`. Once the enum members become `None`, `Job` and `Asset`, this control has to follow. Otherwise it stops compiling. The job and asset summary and detail pages also pass the old names, so they need the same treatment. I am renaming the members outright rather than keeping old names as aliases. Two names for one value would be confusing in switches and comparisons.

The main edge case is stored state. If a view is ever saved or parsed by name, for example through `ToString` or `Enum.Parse` against the database or config, the rename breaks it, so that still needs a look. Numeric values should stay as they are.

A test should pin down two things. A default `SummaryGrid` leaves the quick-filter dropdown unpopulated. A grid given `ExplorerView.Job` requests quick filters for that view.